The shop code logs through the fully qualified static call MonoBehaviour.print, even though ShopManager and ShopDataManager already derive from MonoBehaviour. The redundant qualifier makes the logging lines noisier than they need to be and inconsistent with ordinary Unity style. Tidy these log calls so they read naturally. Log output and purchase behaviour must stay exactly the same.

In ShopManager, BuyItem, the in-app purchase path, the successful-purchase handler and OnPurchaseFailed each log with MonoBehaviour.print. ShopDataManager does the same when it initializes a shop item's store price. Both classes inherit from MonoBehaviour, so the inherited static print is already in scope. The type prefix adds nothing, and it makes these lines read as if they ran outside a component. Dropping the prefix and calling print directly resolves to the same method and writes the same message text. This is purely a readability cleanup.

I could switch to Debug.Log, since print just forwards to it. That would break from the print style used elsewhere in these files, though, and it goes beyond the narrow goal, so I keep print. The edge to watch is a class with its own member named print that would shadow the inherited one. ShopManager and ShopDataManager probably have none, but I'll confirm that before relying on the short form. The message strings and the code around them stay as they are. No new test is needed: the shop flows should compile and produce the same console output as before. Other MonoBehaviour-derived classes in the project may use the qualified form too and are worth a quick search.